The RSG40 and RSG45 recorder targets each carry their own copy of the same setup. That setup is the black fill, text and frame colours, Arial, the default channel name, the 8bpp indexed image format, the palette flag and the settings access, and each copy is applied in all three ways a target gets created. Because the copies are separate, they can drift apart, and a fix to one recorder could miss the other. Both recorders should get their defaults from a single shared definition. The behaviour of either target must not change.

Today TargetRSG40 and TargetRSG45 both derive directly from TargetBase. Each passes 8 channels and an Arial-only font list to the base constructor. Each overrides HasColorPalette to return true, and each has a private SetDefaults(key) with an identical body. That body sets XmlTarget to the key name when XmlTarget is empty. It then sets black default fill, border, text and text-border colours, DefaultChannelName from Strings, ImageFormat to EightDppIndexed, and SettingsAccess to a new TargetBaseSettingsAccess. Both classes call SetDefaults from the normal, copy and serialization constructors.

I'll add an abstract RecorderTargetBase between TargetBase and the two recorders. It will fix the channel count and font list itself, override HasColorPalette, and call SetDefaults from each of its three constructors, so a recorder cannot be built without them. I'm not putting this in TargetBase, because other targets probably have different defaults. The key has to be passed into the copy and deserialization constructors, because SetDefaults needs it when XmlTarget is still empty. RSG40 passes TargetKeys.RSG40. RSG45 keeps passing orig.Target when copying and TargetKeys.RSG45 when deserializing, so its keys match what it uses today. Its (key, groupNumber) constructor still forwards whatever key it is given, as it does now.

With the defaults moved out, the System.Drawing and Resources usings are no longer needed in either recorder file. Serialization needs care because both classes stay [Serializable]. The new base must be serializable too, and the public (SerializationInfo, StreamingContext) constructors must stay. Tests should pin down three things for each target. The defaults must be the same after construction, after Clone, and after a serialize/deserialize round trip. XmlTarget must get the key's name only when it was empty. HasColorPalette must still report true.